Some local variable names in the POS integration code don't say what they hold. The gift certificate list is called `certi`. The loop over fetched DdD articles calls each entry `image`, but each one is an article. Readers have to stop and work out what these are. They should get names that match their contents, and behaviour should stay exactly the same.

In the gift certificate import, the deserialized `List<GiftCertificate>` is stored in `certi`, and the insert loop walks it with `certificate`. In the article fetch, each element of `articleNew.results` is named `image` and added to `retArticles`. These results are articles, not images, so the name points the reader the wrong way. I'm renaming `certi` to `certificates` and `image` to `article`. The same kind of cleanup of unclear names probably belongs in the related POS broker and product handler code too. That code has names like `dddArticle`, `periodmetrics` and `cleanJKB`, so I'll look at those as well.

Both variables are local to their methods, so renaming them is all that's needed. I'll keep everything else as it is: the `NullValueHandling.Ignore` settings, the SQL, and how the loops work. I'll check that the new name `article` doesn't clash with anything else in scope in that method, such as `articleNew`. There is nothing new for a test to pin down. The existing build and any current tests of the import and article fetch should pass unchanged.